In the general options dialog, changes made on the dimension settings tab only show on the tab's preview. They never reach the main drawing control. After OK, new dimensions in the drawing still use the old settings. These include arrow size and type, decimals, text style, text placement, scale and tick size. The dialog's choices should apply to the drawing so that new dimensions match what the preview showed.

The dimension tab's handlers store each value in a global, such as g_DimArrowSize, g_DimArrowType, g_DimDecimal, g_DimTextFont or g_DimDefText, and show it on cCyrazo2, the preview control. The apply section writes some settings to cCyrazo1, for example DimAngularUnitFormat from CMB_AngularUnitFormat. It never copies the dimension variables across. So the preview and the globals agree with each other while the real control keeps its old DIMASZ, DIMBLK, DIMTAD and so on. I will add one SetCyrazoProperty call per variable on cCyrazo1 in that same apply block, reading from the globals. The handlers have already put their values there, so the globals are the source of truth. Reading back from cCyrazo2 or from the tab's controls would mean a second mapping that could drift.

I will write every value on each apply, not only the changed ones. That is simpler, and setting a property to the value it already has should be harmless. I still need to check the types. The globals must match what SetCyrazoProperty expects for each prop: DIMTXTSTY and DIMPOST take strings, while DIMTAD, DIMTIH and DIMTIX take flags. Elsewhere, the MDI form's options refresh now also pushes g_SaveTime into each frmCyrazo's m_TimerMinutes. A test should change several dimension settings, press OK, and check that cCyrazo1 reports the new values and that a newly drawn dimension uses them.